When a REST call gets no reply at all, because of a timeout, a DNS failure or a server that is down, the call methods fail instead of returning text. HTTP error replies already come back as the server's response body. A call that gets no reply should come back the same way, as readable text (the exception's message), so the app can show the user why the call failed.

Each method in RESTcalls catches WebException and passes webex.Response to errorText to read the server's reply body. When no reply arrives, webex.Response is null, and errorText then throws. One existing comment already says so. The catch block therefore turns a clean network failure into a second exception, and nothing useful reaches the caller. The same pattern appears in four catch blocks. In one of them the result goes into s; the other three return it directly. So I have to fix all four, not just the one the comment mentions.

I could make errorText accept null. But it is a reader of response bodies, and the message I want to return comes from the exception, not the response. So I'll branch at each call site: if resp is null, return webex.Message, otherwise call errorText(resp). A using block over a null resource is fine in C#, so the using statements can stay as they are. I'll update the stale comment and the class summary. A test should stop the server and check that returnResult, postURL, setRawData and returnResultData each return non-empty text. It should not compare exact message text, because that depends on the framework.